When the server connection breaks and a group is later subscribed again, the old server-side subscription is never cancelled. Stale subscriptions pile up on the server. Resubscribing after a broken connection should leave exactly one subscription, and unsubscribing afterwards should leave none.

Right now UnsubscribeGroup returns early unless the group is non-null, holds a Handle, and is still registered with m_RequestManager. After a broken connection the group can still carry its server Handle while no longer being in the request manager. Probably the polling side drops it, or the failure path removes it. The guard then skips the server cancel, and the old subscription stays alive on the server. The resubscribe path likely goes through UnsubscribeGroup, so it leaks too.

My fix is to decide on the Handle alone, since a handle means the server may still know the subscription. The polling removal becomes conditional: I call RemoveRequest only when IsRequested says the group is registered, and I keep it ahead of the cancel so a failed cancel still stops polling. I won't set up a separate re-registration step, because keying on the handle is simpler. The test should stop the server, wait for ConnectionBroken, restart it, resubscribe, and then expect SubscriptionCount to be 1, and 0 after UnsubscribeGroup.